In hospitality mode, offers written from the offers window do not get numbers of their own: a new offer does not follow on from the one before it. Each offer should get the next number in the sequence, 1, 2 and so on, just as it does outside hospitality mode.

When PodaciOTvrtci.ugostiteljstvo is set, the offer numbering probably takes its next number from some source other than PONUDA, which is the table the offer is actually saved to. Because nothing written to PONUDA moves that count forward, consecutive offers can end up with the same number. I need to confirm exactly which branch of the numbering code the hospitality flag switches, and then make offers count in PONUDA in both modes. I prefer that to adding a separate counter for hospitality, since the saved rows are already the true record of what has been issued.

For the test, I set up a fresh database, turn the flag on, open FormPonude as an offer (Konstante.ponudaVrstaDokumentaPonuda) and create two documents. Their REDNI_BROJ values, once sorted, must be exactly 1 and 2. The flag is static, so I clear it in a finally block. Otherwise it would leak into the other tests in the collection.